In the ScannerSuite test class, the helper that builds a configured ImageProcess is called `Page`. That name reads like a test image, not like the processor it returns. The confusion is worst in tests that also keep local bitmaps named `page`, where `Page(false, false, true)` sits next to a bitmap `page` built from `TestPages.Scan`. I want the helper renamed so a reader can tell at a glance that it returns the configured processor under test. The helper's behaviour and every test result must stay exactly the same.

The private static helper currently named `Page` builds an `ImageProcess` at 150 dpi, colour, with the white or black background flag. It then calls `ImageProcessSetting` with the crop, deskew and blank flags passed in, and returns the processor. Each test calls `OneImageProcess(src, ref dst)` on the result. The problem is purely one of naming. The test data comes from `TestPages.Scan` and `TestPages.Plain`, and the blank-page test has a local `Bitmap page`. So `Page(...)` reads as if it produced a page image, when it actually produces the thing that processes one.

I'll rename it to `Processor`, which says what it returns and reads naturally in `Processor(true, true, true).OneImageProcess(...)`. A fuller name such as `CreateImageProcess` would also work, but it is longer on every call for no real gain. I'm keeping the signature and parameter order exactly as they are: crop, deskew, blank, and the defaulted whiteBackground. I'm also leaving the XML doc comment unchanged, since it already describes the setup, 150 dpi, colour and sheet-fed source 1. Changing anything beyond the name would turn a readability fix into something reviewers have to re-verify.

Every call site has to move with the rename: the white-background crop-and-deskew test, the black-background test that passes `false` for whiteBackground, and the three calls in the blank-detection test. The helper is private, so nothing outside this class can reference it. A build will catch any call I miss. No new test is needed. The existing assertions already pin down the behaviour that must survive: return code 0 with a new bitmap for the cropped scans, 1 for blank white and grey cards with a null `dst` for the white one, and 0 with `dst` still the same object for a non-blank page with cropping off. Those should all pass unchanged.